The save-data setters name their incoming value as if it were a fallback: SetLong takes "defaultNum" and SetString takes "defaultString", which is what the matching getters call their defaults. Anyone reading a call or the signature can think the setter only writes when nothing is stored. SetInt and the getters' locals use yet another name, "num". I want the value being stored or read to have one clear, consistent name across the int, long and string accessors. Behaviour must not change at all. The revive screen has a couple of equally confusing local names that should be cleaned up too.

Right now GetLong and GetInt parse into a local called num and return it when the key exists, the type entry matches and parsing succeeds. Otherwise they return the caller's defaultNum. The setters add both the value and its "_type" entry for a new key, overwrite the value when the stored type matches, and then call WriteSaveDataDefault. The trouble is purely naming. SetLong's parameter is called defaultNum and SetString's is called defaultString, the same names the getters use for their fallbacks, so the setters look like "set only if missing" operations when they actually store the value. SetInt calls it num, which is a third spelling for the same role.

I'm settling on "value" everywhere, both for the setter parameters and for the parse targets in the getters. It describes what the thing is in both places. Getter parameters stay defaultNum and defaultString, so "default" comes to mean only the fallback. I'm not restructuring the methods or merging the typed setters into one generic path. That would change behaviour, including how type mismatches and the per-set rewrite and upload work, and this is meant to be a rename only. Those behaviours are worth a separate look, for example the getters' direct index into dictionary[key+"_type"]. They are not part of this change. "value" is only a contextual keyword in C#, so it is fine as a method parameter name.

The one way a parameter rename can break callers is named arguments. I still need to search the project for calls like SetLong(..., defaultNum: ...) or SetInt(..., num: ...) and update them. Positional calls are unaffected. In the revive controller, I'm renaming countDow to currentCount in countDownSlow. I'm also renaming shouldCallTryObi, whose meaning is unclear, to showSale. That is probably closer to what the flag passed to showTHCReviveStore controls, though the store's parameter name should be checked so the two agree. The every-sixth-press logic and the countdown arithmetic stay as they are.

For testing, I want to show that nothing changes. A Set then Get round trip for int, long and string should return the stored value. A Get on a key stored under another type should return the default. A second Set of a different type must leave the original value in place. Unparseable stored text should yield the default.